When a user holds a paid licence without the AI module and saves from the settings dialog, the AI settings must stay exactly as they were. Today the licence flag appears as an editable value in the dialog's grid, and the state the dialog hands back carries whatever the grid holds for it. That should not decide anything. Ordinary edits, such as a new language, must still be saved to the user's own settings file. The AI limits and the stored API key must be left alone. This needs a test that drives the real dialog end to end.

In `SettingsDialog.CaptureState` there are two branches. When `_aiFeatureLicensed` is true it returns `_state` as the grid left it. Otherwise it returns `_state` with the AI fields (`AiEnabled`, `AiProvider`, `AiModel` and the rest) copied back from `_original`. Neither branch touches `AiFeatureLicensed`, so the flag in the returned state is whatever the property grid shows. The caller in `MainForm` probably reads that flag to decide whether to persist AI values or the key. So a value the dialog only displays can reach code that should rely on the licence the dialog was opened with.

The fix belongs in `CaptureState`, not in the caller. The dialog already keeps `_original` and already treats it as the source of truth for AI fields when the module is absent. Taking `AiFeatureLicensed` from `_original` in both branches keeps that rule in one place. The alternative would be to hide or lock the property in the grid. That would still leave the returned state trusting the grid, and it would depend on how the grid's type descriptor behaves. I also want a doc comment on the method that states the rule, because the asymmetry between the two branches is easy to misread.

There are edge cases. In the licensed branch, copying the flag from `_original` changes nothing in practice, because `_original` should already say licensed. It just makes the rule uniform. In the unlicensed branch, the AI fields are restored as before, and the flag is now restored too. Non-AI fields like `Language` must still flow through. The stored key file is the other concern: a key written under an earlier licence should not be overwritten or deleted when the user saves without the module. I need to confirm the save path in `MainForm` leaves the key file untouched when the captured flag is false.

The test has to exercise the real flow, because reflection on the dialog alone would miss the caller. I plan to run it on an STA thread. It will build the host through `Program.BuildHost` via reflection, set a `LicenseContext` of type Full that lacks the AI feature on the `LicenseContextHolder`, show `MainForm`, and invoke `settingsToolStripMenuItem_Click`. A WinForms timer then finds the modal dialog that holds a `PropertyGrid`. Through the type descriptor, it sets `Language` to "nb", `AiFeatureLicensed` to true, `AiMaxSelectedNodes` to 9 and `AiApiKey` to "sk-test", then sets the dialog result to OK. Any other modal window is closed. Exceptions are captured and asserted null on the test thread.

The assertions pin down the outcome. Reloading through `ConfigurationService` must give `Language` "nb-NO", which is probably the existing normalisation of "nb", and `AiCustomizeMaxSelectedNodes` still 5. The key file in the sandbox app folder must still read "stored". `UserDataSandbox` and `ShippedAppSettings` keep the write in the user's file and away from the shipped settings. The file needs new usings for reflection, WinForms, licensing, DI and hosting.